Many test classes each carry their own private copy of the same key-press helper: hold the keys for one frame, then release them for one frame. The copies are identical and can drift apart. The tests should share one definition so key simulation behaves the same everywhere.

In this test class, Press(KeyCode) sets the key down, runs GameHost.Frames(1), sets it up, and runs one more frame. Several sibling test classes have the same helper. Some take one key, some take params KeyCode[]. One class adds an extra frame first so the player faces the target before pressing. I am moving a params version into TestHost, because every test already depends on that host and it has access to GameHost and UnityEngine. Because it takes params, single-key calls like Press(KeyCode.E) still compile unchanged. I am bringing it in with `using static SolviZo.Tests.TestHost` instead of writing TestHost.Press at every call site, so the existing calls stay untouched.

The class with the look-first frame keeps its own wrapper. That wrapper now calls TestHost.Press explicitly, since a local method with the same name would hide the static import. The timing per press is still the same in every class, so no test should change behaviour. The existing suite passing is the check.